The relativistic star pass and the Milky Way pass are hard to read and easy to break. Calls go through repeated explicit casts that add noise. The thermal table's row count, 1027, is typed as a bare literal in several places: the buffer sizes and descriptor ranges in both passes. If that count changes, one of these sites could be missed and fall out of step with the shader block. I want these passes cleaned up with no change in behaviour. The row count should come from one shared definition, and the helper names should follow the usual C# casing.

Today the star pass creates its descriptor set layout, pool, set, pipeline layout, shader modules and pipeline by calling `((Device)renderer.Device)` or `((Device)_renderer.Device)` each time. It tears down the pipeline, pipeline layout and shader modules the same way in `Dispose`. It sizes the catalog buffer and its descriptor range as `ByteSize.Of<StarGpuBuilder.StarGpu>() * (long)MaxStars`. It sets the push constant size with `(ByteSize32)ByteSize.Of<float4>()`. It builds every span over stackalloc memory with a `(void*)` cast. The thermal descriptor range is `ByteSize.Of<float4>() * 1027`. The Milky Way pass hard-codes the same 1027 for its thermal buffer size and range, and it wraps offsets and layouts in casts as well.

The casts add nothing I can see. `renderer.Device` is probably already typed so that the Vulkan extension methods resolve without `(Device)`. `ByteSize` probably converts implicitly to `ByteSize32` and `ByteSize64` and multiplies by an `int` directly. A typed pointer such as `VkDescriptorSetLayout*` converts implicitly to `void*` in the `Span` constructor. So I drop them all and let the compiler confirm that each call still binds to the same overload. The one check I must make is that the `ByteSize` times `int` operator does not lose range where `(long)MaxStars` used to widen the count. I also need to confirm that the `ByteSize` to `ByteSize32` conversion is really implicit and not a narrowing that the old cast made explicit.

The real hazard is the literal 1027. The comment beside the star pass range says it covers `samples[1024]` plus `hot[3]` and must stay in step with the buffer size and the GLSL block. Right now that is enforced only by repetition across two files. I would rather the row count live with `ThermalSpectrumTable`, which owns the table. I could put a private constant in each pass, but that still leaves two copies. Both passes then use `ByteSize.Of<float4>() * ThermalSpectrumTable.GpuRows` for both size and range, so the buffer and the descriptor range cannot drift apart. The constant's value has to be exactly 1027, or the range stops matching the shader block. The comment still quotes 1027, which is fine as an explanation, but it must agree with the constant.

While I am in these files, I can make a few smaller tidy-ups. I inline the `globalSet` local in the star pass `Record` path straight into `sets[0]`; the set is still chosen per viewport through `viewport.ShaderSlot`. In `SunSpectrumScale`, the lowercase `table()` and `fitter()` become `Table()` and `Fitter()`. The fitter's lambda has to follow that rename too, and the lazy `??=` caching and retry-on-throw behaviour stay as they are. In the Milky Way pass, `msQuality` becomes `milkyWayQuality`. The specialization info takes `&` of that local, so the pointer stored in `Data` must be renamed to match, and the comment about stack lifetime must name the new local.

Edge cases are few because nothing should change at runtime. I need to check two things. First, the `default(Span<ByteSize32>)` passed to `BindDescriptorSets` still binds without ambiguity. Second, the single `UpdateDescriptorSets` call, which now goes through `_renderer.Device` directly, still takes a span and a default. Any other callers of the old lowercase helpers or of the literal elsewhere in the project still need a search.

For tests, the main point to pin down is that the thermal buffer size equals the descriptor range in both passes. That range should equal `samples` plus `hot` rows times the size of a `float4`. A check that `ThermalSpectrumTable.GpuRows` matches the row count the table actually uploads would catch drift between the table and the shader. Beyond that, a clean build, with both passes creating their pipelines and descriptors as before, is the evidence I want.